When the angle unit is set to anything other than degrees, choosing "Vertical" for a timing belt stores the wrong incline angle. The vertical/horizontal preset is scaled by the angle unit's factor, so the load torque and every result built on it come out wrong for a vertical belt. The ball screw's vertical preset has the same fault. A vertical mechanism must lift its full weight whatever unit the user prefers, and the test for timing belt outputs should catch this through the form, not by setting parameters directly.

In the timing belt form, the angle drop-button handler picks 0 for "Horizontal" and 90 otherwise. It then writes temp * uintsubconum_DEGREE into Global.Parameter.LoadMechanism.timingBelt.InclineAngle and copies that into the project file's param7. The ball screw handler does the same with Value * unit_theta. The preset is a fixed physical choice, not a number the user typed in the displayed unit, so no unit factor belongs there. In the base unit the factor is presumably 1, which hides the bug. With any other sub-unit the stored angle is no longer 90, and the load torque is off. The fix is to store the raw 0 or 90 in both handlers.

The current test can't see any of this. It sets MechanismType, MassofLoad, DiameterOfRoll, DriveEfficiency and InclineAngle directly on the parameters and never goes through the handler. I'll rewrite the timing-belt part to drive the UI instead. It switches arryConversion[9], which is probably the angle unit, to sub-index 1 and calls UpdateUnitConversion. Then it clicks btnTimingBelt and fills the mass, moving-part mass, roll diameter and efficiency boxes. The diameter is written with the "R" format so the torque stays exact, and the vertical entry of btnDefAngle is clicked. The unit must be restored in a finally block, so a failure can't leak a non-base unit into other tests.

The test should pin down that InclineAngle is exactly 90.0 after the click, and that CalculateOutput still gives 10 * 9.8 * 100 / (2000π) for LoadTorque. The roll-feed half stays as it is. The ball screw preset probably deserves a similar check later.